In the South Korean predicted-value set, two results come out wrong. For the parameter whose lower limit uses the 0.835 and 0.816 factors (from the cited Korean tables), the 0.95 scaling is applied a second time. This puts the LLN too low and shifts the z-score's reference point below the real prediction. Separately, estimated lung age (ELA) for adults aged 25–69 yields no usable number for ordinary FEV1 values, because the FEV1 equation is not solved for age correctly. Both results should match the published equations, so reports show a correct LLN, z-score and lung age.

In both branches of the Korean calculation, the LLN is computed as the prediction times 0.835 (or 0.816) times 0.95. The z-score subtracts the prediction times 0.95 from the measurement and divides by the prediction times 0.95 times (1 − factor). The two are consistent with each other, since a measurement exactly on that LLN still scores −1.645. The problem is that the 0.95 scaling probably already sits in PredictedValue before the ethnic correction. That is the same pattern as the FEV3 code elsewhere, where the prediction is the FVC equation times 0.95. I want to confirm this before editing. If it holds, the extra 0.95 counts the scaling twice, and the z-score is centred on a value 5% below the prediction the report displays.

The fix is to use the prediction as it stands. The LLN becomes prediction × factor, and the z-score becomes (measured − predicted) × 1.645 / (predicted × (1 − factor)). I prefer this over keeping the 0.95 and dropping it from the prediction, because the prediction is the value the user sees, and it should stay as the table defines it. The relationship that a measurement on the LLN scores −1.645 still holds. The same double scaling exists in the FEV3 branches of the other equation set, where the LLN factor is also multiplied by 0.95. That code and its comments need the same correction, and the comments should stop describing 0.76 and 0.7695 as the effective factors.

The lung-age bug is algebraic. For males the FEV1 equation is −3.4132 − 0.0002484·A² + 0.04578·H. Solving for A², the square root's argument must be −(FEV1 − 0.04578·H + 3.4132) / 0.0002484. The current code has the height and constant terms with the wrong signs, so the argument is FEV1 + 0.04578·H − 3.4132 negated. For any realistic height that is negative, Math.Sqrt gives NaN, and the rounded MeasuredValue is useless. The female branch has the same mistake with 0.03558, 2.4114 and 0.000192. Only the branches for ages 25 to 69 are affected. The else branches need a separate look.

One edge case still remains after the fix. An FEV1 above what the equation gives at age zero for that height still makes the argument negative. Any clamping for that case would be its own decision. The rounding to whole years also stays as it is.

A test should fix a concrete round trip. For a man of 175 cm, the equation gives 3.9773 L at age 50. Feeding that FEV1 into a session for a 40-year-old should therefore report ELA 50, independent of the patient's actual age. A similar check on the LLN would be worthwhile: a measurement equal to LlnValue should score −1.645, and LlnValue should equal the displayed prediction times 0.835.